When a processor's hex image has records with a gap between them, and the gap ends beyond the first 50000 bytes, the bytes in that gap are not sent as 0xFF padding. The flashed image is then wrong. Every unsent byte in the image should go out as 0xFF, however far into the image it sits.

The ProcessorData constructor presets only the first 50000 bytes of target to 0xFF, and its comment says as much. So any gap between records that lies past that offset carries whatever else the buffer holds rather than padding. The existing test places its second record at 0x200, well inside the preset range, so it never catches this. I'll make the loop run to MaxTargetSize so the whole buffer starts as 0xFF. This is simpler than tracking gaps and filling them as records are parsed. The comment needs updating to say every byte is preset.

The test should move the high record to 0xC400, which is 50176 and just past 50000. The expected processor1 file is then 0xFF up to 0xC400 plus the high record's length, with the low record at 0 and the high record at 0xC400. Separately, when hidDevice.Open fails I'll also set hidDevice to null, so that a failed open doesn't leave a stale device reference behind.